The grid-data and form-save actions in this controller no longer line up with the shared grid helper and form-button conventions used across the other controllers. Each controller calls `KendoGridHelper.GetFilteredJsonData` with its own argument names, and this one compares the posted form action against `CloseAndStay`, `NewAndStay` and `CopyAndStay`, which do not match the names used elsewhere. The processing bench, processing bench group and processing cost screens should use the same helper argument names and button-action values as the rest of the application. Grid results and post-save redirects must stay the same.

In this controller, the processing_bench and processing_bench_group grid actions call `KendoGridHelper.GetFilteredJsonData` with named arguments: `dbo`, `objectSet`, `orderByField`, `sorts`, `base_filter`, `aggregates`, `selector`, `custom_filter` and `strip_filter`. Only `skip`, `page`, `pageSize`, `take`, `filter`, `base_filter`, `aggregates`, `custom_filter` and `strip_filter` use names that other controllers also use. Every other controller uses a different set. One passes `qr`, `proj`, `pagesize` and `dalayLoadingHandling`. Another passes `db`, `linq`, `default_sort` and `map`. Named arguments have to match the helper's parameter names exactly, so these call sites cannot all be right against one signature. The helper's parameters are probably being settled on one set of names, and every caller has to follow.

The target names are `dbContext`, `queryableBase`, `defaultSortColumn`, `sort`, `baseFilter`, `aggregate`, `createObjectDelegate`, `customFilterHandler`, `stripFilterHandler` and `useObjectHandling`. I am renaming only the argument labels. The values stay exactly as they are: the `AsQueryable()` sources, the default sort columns `"users"` and `"id"`, the local `sort`, `filter`, `base_filter` and `aggregate` variables, the large projection into `processing_benchGridViewModel`, and the two filter delegates per grid. I could switch to positional arguments so the names no longer matter, but that is fragile. Several parameters share types, and a misordered positional argument would compile silently. Named arguments that match the real signature keep the calls readable and let the compiler catch mismatches.

The save actions for `Processing_bench_groupForm` and `Processing_costForm` have the same kind of drift. They cast `FormAction.CloseAndStay`, `NewAndStay` and `CopyAndStay` to int and compare them with the posted `action`. Another controller compares against `FormAction.SaveAndClose`, `SaveAndNew` and `Copy`, and that whole family is moving to `FormButtonValue`. I will map the values by behaviour. `CloseAndStay` drives the mobile redirect to `Session["WR_LAST_GRID_URL"]` and the redirect to Home/Blank, so it becomes `FormButtonValue.SaveAndClose`. `NewAndStay` reopens the form with id 0, so it becomes `SaveAndNew`. `CopyAndStay` sets the `copy` flag, so it becomes `Copy`. The order of the checks, the redirect targets and the `saved = true` flag do not change.

The main risk is in the numbers, not the names. The comparison is done on `(int)` casts, so what matters is that `FormButtonValue.SaveAndClose`, `SaveAndNew` and `Copy` carry the integers the form buttons actually post. If their numeric values differ from what the views send, a save could fall through to the final redirect and reopen the form instead of closing it. I still need to check how the form views emit the button value. A smaller point: the mobile branch checks `Global.ViewModeMobile` before the plain close check, and that order has to stay so mobile users return to their grid.

Other call sites have to move at the same time, or the build breaks wherever the old names remain. That includes the other controllers' grid actions and `FormAction` comparisons. Related renames in the same spirit go with them: `GridViewModel`'s `pagesize` becomes `pageSize`, and `Global.EFSave`'s `applyAudit`/`saveuser` become `enableLogging`/`fillWrFields`. I still need to search the whole project for any remaining `FormAction` references and old helper argument names, including in views, rather than assume these few controllers are all of them.

Tests should pin behaviour, not names. For each of the two grids, a request with a fixed filter, sort, page and aggregate should return the same JSON before and after, including the default ordering when no sort is supplied. For each of the two form saves, posting the close, new and copy action values should give, respectively, the Blank redirect (or the last-grid URL in mobile mode), the form with id 0, and the form with the saved id and `copy` set to true. Any other value should give the form with the saved id and `copy` false.